The spectrophotometer device's imaging overrides still name the byte-array element of their returned tuples `ImageData`. The base device contract now calls that element `Data` for `GetImage`, `GetImageStreamSnapshot` and `StreamImages`. The spectrophotometer has to match the shared naming so its overrides line up with the base signatures. Callers should then read the same element name from every connected device.

In `SpectrophotometerDevice`, `GetImage`, `GetImageStreamSnapshot` and the async iterator `StreamImages` all declare tuple returns whose first element is `byte[] ImageData`. The abstract members on `ConnectedDev…` probably now use `Data`. C# tuple element names have to match exactly when overriding, so the mismatch stops the build with an error. The fix is to rename the element in all three overrides so they carry the same names as the base. Keeping `ImageData` and converting at call sites isn't an option, because the override signature itself has to agree with the base.

Nothing else in these methods changes. `GetImageStreamSnapshot` still throws `ImagingNotSupported()`. The `StreamImages` signature keeps its `EnumeratorCancellation` parameter, and its remark about deferred behaviour still holds. Other devices and any callers that read `.ImageData` from these tuples probably need the same rename, so I'll search the solution for that name. There is no runtime behaviour to test here. Building the solution cleanly is the real check, together with any existing test that reads the tuple element by name.